The project does not build. The move logic compares a piece's `pieceType` (a plain integer) against `PieceType` enum names that the enum does not define. The affected checks are castling eligibility, which looks for an unmoved rook in the corner, and detection of the opponent's king on a target square. The same kind of comparison appears in several move generators, and `PieceType` only offers upper-case member names. I want these checks to compile and keep their current meaning: castling is allowed only with an unmoved rook in the right corner, and a king on an enemy square is still recognised.

In this file, the castling code sets `conditionForLongCastling` or `conditionForShortCastling` when three things hold. The squares between king and rook are empty, the corner square holds a piece whose `pieceType` is a rook, and that piece's `hasMoved` is false. Which row and corner it inspects depends on `isBoardFlipped` and on whether the piece's colour is `Player.BLACK` or `Player.WHITE`. For example, with the board flipped and black to move, long castling checks that `board[0, 4]`, `[0, 5]` and `[0, 6]` are empty and then looks at `board[0, 7]`. Further down, a capture-target check sets `isOpponentKing` when the enemy piece on `newPosition` is a king.

Every one of these comparisons is broken in two ways. `PieceType` currently lists `KING`, `ROOK`, `PAWN`, `WHITE`, `BLACK` and so on in upper case, so `PieceType.Rook` and `PieceType.King` do not exist. Even if they did, `pieceType` is an integer, and C# will not compare an int with an enum value without an explicit conversion. Other move generators carry the identical king-detection line, so the fix has to land in all of them, not just here.

I could change the type of `pieceType` to the enum. That would ripple through everything that builds, stores or serialises pieces, which is far more than this problem needs. I could also compare directly against the upper-case names with a cast. Instead I'll give `PieceType` PascalCase aliases (`King = 1`, `Rook = 5`, and the rest) with the same numeric values as the upper-case members, and cast at each comparison with `(int)PieceType.Rook` or `(int)PieceType.King`. The existing call sites keep their spelling, and the numbers compared are identical to what the int field already holds. The same enum file also needs `MoveType`-style PascalCase aliases and a `PieceColor` enum whose values match the `WHITE` and `BLACK` numbers. I'll also add a small constants holder so `Player.WHITE` and `Player.BLACK` resolve to 8 and 16. Whether every caller of `Player` and `Piece` is satisfied by that still needs a look across the project.

The values have to line up exactly. A rook must compare as 5 and a king as 1, or castling silently stops working or starts accepting the wrong piece. Each comparison sits behind its null check on `.piece`, and that ordering must stay so the empty-corner case keeps skipping the type test. The `hasMoved` check is unchanged, so a rook that has moved still blocks castling.

Other things need attention too. The duplicate king checks in the sibling move scripts get the same cast. An unused `using Assets.Scripts.Menus` in the enum file goes away so that file compiles on its own. There is also scene-setup code that wires the board, pieces and panels together, so the game can run end to end once it builds.

A test should place an unmoved rook in each castling corner, for both colours and both board orientations, with the intermediate squares empty, and expect the matching castling flag to be set. Putting a queen there, or a rook with `hasMoved` true, or a piece on an intermediate square, should leave the flag false. For king detection, an enemy king on the target square should set `isOpponentKing`, while an enemy non-king piece or a friendly king should not.